Clean up the local naming in the appointment dialog code. A few locals use snake_case or names that say nothing, such as services_row, all_clients, and a brush held in a variable called tod. They do not match the camelCase style of the rest of the file and make the dialog harder to read. The dialog should also fetch the critical brush the same way the other views fetch theme brushes. It matters because the same naming tidy-up is going through the other views, and this dialog should not lag behind. Behaviour must stay exactly the same.

The appointment dialog builds a grid holding the service ComboBox and the description TextBox and stores it in a local called services_row. Later the dialog adds it to the body StackPanel. The vehicle picker loads every client for the shop into all_clients and flattens the vehicles into Pickable entries. The menu-item helper, when danger is set, pulls SystemFillColorCriticalBrush straight out of Application.Current.Resources, casts it to Brush, and keeps it in a variable named tod. What that name stands for is unclear. Nothing here is broken. The problem is style: snake_case locals in a camelCase codebase, and a brush lookup that skips the helper the other views use.

My plan is to rename services_row to servicesRow everywhere it appears, including the spot where the body adds it. That use is far from the declaration, so I have to check it as well. I will call all_clients simply clients. The lambda already uses c for a single client, so there is no clash. The target of the assignment is still the outer all list. For the brush I will call Ui.Brush("SystemFillColorCriticalBrush"), the same helper WeekGantt uses for AccentFillColorDefaultBrush, and name the result critical. I am choosing the helper over keeping the raw resource lookup because one lookup path keeps the code consistent. I should confirm that Ui.Brush returns a type that can be assigned to both icon.Foreground and text.Foreground. I expect it does, since WeekGantt assigns its result to Background. I also expect it resolves through the same application resources, but that still needs a look.

Nothing else in this file depends on these names, since they are all locals. The same kind of cleanup is happening across the other views: nowLine in WeekGantt, shopId in PrintStation, rgb in VehicleTag, signOut in DevicesPage, full names on WeekCalendar's Placed record, and a comment fix in HistoryPage. The Placed rename changes positional record properties, so every A, S and E access in that file has to move to the new names or it will not compile. That is handled there, not here.

There is no new behaviour to test. The checks are that the project builds and that the dialog still looks and works the same. The service and description fields should share one row with the same column proportions. The vehicle list should fill as before, and a failed load should still be logged under "vehicles:". A danger menu item should still show its icon and text in the critical colour.